During a perfect jump, the AI jumpers (and the player) start a fresh 2.2-second wait on every frame of the jump instead of once. The leftover waits keep finishing after the first has done its job. A jump to the second waypoint that follows soon after can be disturbed or need extra frames. Each jump should use one wait, so the second waypoint is reached on schedule.

In AiJumper's Update, while isdoperfectjump is true and isjumptonext1 is false, every frame calls Jumptonext(P1.position) and StartCoroutine(wait()). The wait2 branch does the same. So dozens of wait coroutines stack up. Each one, 2.2 seconds after its own start, resets isnext and isdoperfectjump and sets isjumptonext1. The stragglers keep resetting that state on later frames. If the next scored jump starts in that window, they probably cancel it or push it back. SecondAiJumper and PlayerJump have the same pattern and need the same fix.

I'll keep a single Coroutine handle, waiting. It is started only when it is null, and wait/wait2 clear it once their delay ends. This keeps the existing per-frame Jumptonext movement and the flag flow as they are, and only removes the duplicate timers. Stopping and restarting the coroutine each frame would reset the timer endlessly, so that is not an option. A test should score the second goal right after the first wait completes and check that the player, and both AIs, reach z of -20 within 140 frames without padding frames.